The social tab's relation graph renderer is full of bare layout numbers: paddings, header height, portrait sizes, node placement ratios, opinion-label sizing, collision search steps, label background alpha and border thickness, and the cap on displayed pawns. They duplicate values the mod already keeps in one shared place, so tuning the look means hunting through this file and risks the two drifting apart. Make the renderer take all of these tunables from the mod's central relation-view settings. The graph should look and behave exactly as it does now.

Right now the renderer hard-codes its layout. The constructor asks for 12 display pawns. DrawInTab contracts the tab by 6, reserves 40 on the header's right, makes the header 30 tall with a 4 gap, and pads the body by 8 and the graph by 2. The center portrait is 56 and the others are 42. One target sits at x ratios 0.38 and 0.74, and two targets at 0.24 and 0.76. The elliptical radii subtract 20 and 26. Node layout uses an 8 gap and a 20 label height. Opinion labels use a 3 collision padding, a 14 search step, radial and tangential loop bounds of 5 and 2 (six and three iterations, since both loops are inclusive), a minimum width of 34 plus 8 of text padding, a height of 18, a 0.88 background alpha and a 1 px border. None of these can be tuned from one place.

My plan is to replace each literal with the matching member on RelationViewSettings. Because no other code file changes, that class probably already defines these values. I still need to open it and confirm that every name resolves and that each value equals the literal it replaces. Otherwise this becomes a visual change instead of a pure refactor. One shared padding constant, OpinionLabelCollisionPadding, will feed three call sites: the bounds contraction in ResolveOpinionLabelRect, the padding in CountOverlaps, and the expansion in ReserveOpinionLabelRect. These were all 3 before, so using a single constant keeps them tied. The comment in CountOverlaps still says "3" and "6 px", so it is only accurate while the constant stays at 3. I will leave it but keep that in mind.

BuildOpinionRect needs care. The old code was max(34, measured + 8) with a local height of 18. The new code is expressed as a per-side padding times two, so the setting must be 4 for the width to match. The local height variable goes away in favour of OpinionLabelHeight, which is used for both the y offset and the rect height. NodeSpacing and NodeLabelHeight must likewise be used in both nodeHeight and labelRect. If they diverged, the clamping math in BuildNodeLayout would disagree with where the label is actually drawn.

I am deliberately leaving some literals alone: the 140/120 minimum radii, the 72/+24 label width formula, the -90 start angle, the 0.06 grey background, and the 0.0001 direction epsilon. They are either geometry invariants or have no counterpart in the settings. Pulling every number out would bloat the settings class without making the view meaningfully more tunable. I also considered passing a settings instance into the constructor, but the code elsewhere treats these values as static configuration. Static access keeps the change mechanical and consistent with that.

Edge cases mostly follow from the settings values. If MaxDisplayedOtherPawns were changed, the circular layout divides 360 by the count, and the 0/1/2 special cases still guard small counts. If the radial or tangential step counts grew, the search cost would grow multiplicatively. If the collision padding grew, labels near the graph edge would have less room after ClampRectToBounds. The tie-breaking rule in the search loop is untouched.

For tests, I want to pin down that default settings reproduce the old geometry. For a given label, BuildOpinionRect should give width max(34, measured + 8) and height 18. BuildNodeLayout should place the label 8 below the portrait with height 20, and the center portrait should be 56 wide at x ratio 0.38 when there is one target. A check that the collision padding used for reserving and for testing overlaps is the same value would also catch future drift.